When "remember me" is ticked at login, the browser keeps both the account and the password for seven days, and the login page fills the password box from that cookie. Only the account should be remembered. The user should type the password every time, and it should not sit in the browser.

Today UserLogOn, when rememberMe is set, builds a "UserInfo" cookie holding "username" and "password" and gives it a seven-day expiry. The login page reads both keys back: it fills tbxUserName and tbxPassword and ticks savemessgae. I want to keep the convenience of a remembered account and drop the password entirely. Writing it in some encoded form would still leave it in the browser and would still pre-fill the box, so it is better not to write it at all. The doc comment should say that the cookie never holds the password, and the login page must stop reading the "password" key. Cookies written before this change may still carry that key until they expire, but the page will no longer read it. The next remembered login replaces the cookie with one that lacks the key.

A test should log in through the page with savemessgae on. It should then check that the unescaped "UserInfo" value does not contain the password. Reopening Login.aspx should show the account in tbxUserName and an empty tbxPassword. To do that, the test web client needs to expose its CookieContainer.